The audit-prep screen reads the last hour of audit-trail entries for requesting providers and for payors, but each lookup passes bare numbers for the operation type and table category. A reader cannot tell which category is being queried, and a wrong number would go unnoticed. These calls should name the update operation and the table they mean. What they fetch must not change.

Both removal passes call progAuditTrail.GetAuditTrails with the selected office, an empty table name, and the one-hour window. The requesting-provider pass passes 8 and 4, and the payor pass passes 8 and 11. Other code already uses the named values AuditTrail.OperationTypeParameters.UPDATE and AuditTrail.TableNameParameters (for example, AttendingProvider and ProvidersRequesting), so those enums are the natural fix. In the sibling conversions going in alongside this one, 8 becomes UPDATE and 11 becomes Payors. That fits the payor pass here. I read 4 as ProvidersRequesting because of the comment on the payor pass, but I still need to check the enum definition to confirm it is really 4.

I cast each enum member to int at the call site and do not change the GetAuditTrails signature to take the enums. Other callers, and probably other files, pass ints, so changing the signature would spread well beyond this cleanup. The empty string and the time bounds stay as they are. A useful test asserts the integer values of UPDATE, ProvidersRequesting and Payors, so that renumbering the enums cannot quietly change which audit rows these passes remove.